When a controller setting name matches the prefix but has no '.' after the bracketed number, the parser throws from Substring instead of just ignoring the entry. It should skip such malformed names by returning false, as it already does for unparsable addresses.

Right now, after the prefix строкаНастройки is stripped, настройка.Substring(0, настройка.IndexOf('.')) runs straight away. If there is no '.', IndexOf returns -1 and Substring throws an ArgumentOutOfRangeException. The existing comment even admits that this path throws, while the int.Parse below is wrapped in try so that a bad address returns false. That is inconsistent: one kind of malformed name quietly fails and the other blows up the caller.

I'll store IndexOf in a local and return false when it is negative, then take the Substring with that index. This is cheaper and clearer than putting the Substring inside the existing try block, and it matches the method's false-on-bad-input contract. The comment needs updating to say the missing-dot case returns false. A test should feed something like the prefix plus "[00]" with no dot and expect false and no exception. Another test with "[00].type" should show parsing still works. A name with a '.' but a non-numeric address should still return false.